The per-type soldier cap of 150 live units, and the hero summon total, keep the wrong counts. A soldier touch that is turned away (bad floor, nothing spawned) still uses up cap, and after a rebirth the counts from the previous run carry over. Touches that spawn no hero, and restores, also raise the total. Both should count only what is actually summoned, starting fresh each run.

Right now the soldier spawn path raises myTimes[id] as soon as it passes the 150 check, before the floorNumm < 0 return and before the my == null return. Every rejected spawn burns a slot, and the type can hit its cap with fewer than 150 units alive. The block that resets heroTimes and builds a fresh timeMy array does not touch myTimes. Since that block probably runs on rebirth, the old run's counts carry into the new one. heroMakeSum++ has the same ordering problem. It sits before the hp == 0 floor-range return and the other early returns, so it counts touches that summon nothing. It also runs for the non-fresh path.

I'll keep the 150 check where it is, but do the increment only once my is known to be non-null, right before the unit is parented and given its data. That means one increment point instead of an undo on every failure path, which is easier to keep correct if more rejections are added later. heroMakeSum++ moves into the else branch that plays the summon sound and rolls berserker, so only fresh summons count. In the reset block I'll allocate myTimes as a new int array of mySyuTimesMax next to timeMy. A test should run the game until the first type's count is non-zero, rebirth, and then check that every entry of myTimes is zero. A check that a spawn on a negative floor leaves the count unchanged would also be worth adding.